Several test classes each declare their own private helpers for two common checks. One asks whether a named object exists in the scene: it returns true when `Scene.Find(name)` is not null. The other asks whether a GUI label with some text was drawn. These one-line helpers are copied across files, so every test class carries the same boilerplate and could drift apart. I want these checks to live in one place on the test harness's `Scene`, with every test file using that one definition. Test behaviour must stay exactly as it is.

Right now this test class defines `static bool Active(string name) => Scene.Find(name) != null;` next to its `Shown` helper. Other test classes such as DeskTests carry the same `Active` helper. DeskTests, MovingTests and BuildingTests also each declare `Drawn(string text) => GUI.drawn.Any(i => i.text == text)`. The copies are identical, so there is nothing to reconcile. They are just repeated, and a future tweak to what "active" means would have to be made in every file.

The fix is to give the harness's `Scene` a static `Active(string)` and a static `Drawn(string)`, then delete the per-class copies and call `Scene.Active` and `Scene.Drawn` instead. This fits the existing style, since the tests already call `Scene.Find`, `Scene.Get<T>` and `Scene.At` statically. I am not adding a shared base class for the tests. Static calls on `Scene` need no change to the class hierarchy, and they read naturally next to the calls that are already there.

In this file that means removing the private `Active` and rewriting each use as `Scene.Active(...)`. The uses are the camera and pointer checks in the M9 swap test, the buildingText and House checks, the Web, Glow, SignWeb and Hall checks, the AreaText checks in the minimap test, and Hint, Splash, Keeper/KeptChild and Sky at the end. `Shown` stays local, because it tests `Renderer.enabled` and is specific to this class. I am not touching the direct `Scene.Find(...)` uses, such as reading a `tag` or the `Assert.NotNull(Scene.Find("Hall(Clone)"))` check. They are not going through the helper.

The new `Scene.Active` must be exactly `Find(name) != null`. Some assertions pass slash paths like "Keeper/KeptChild", so whatever `Find` does with paths has to carry through unchanged. The name "Active" suggests activeSelf or activeInHierarchy semantics. I should not slip that in, because tests like the SignWeb and Hall checks were written against the existence-by-Find behaviour. If `Find` already skips inactive objects, the result is the same anyway, but that is the harness's business and it stays untouched. `Scene.Drawn` must likewise match the old lambda. It needs `System.Linq` available wherever `Scene` is defined, and I still need to confirm that.

Other files have to move together. DeskTests drops both helpers, and MovingTests and BuildingTests drop `Drawn`. Any remaining test class with its own copy, and the `Scene` class itself, still need a look. Once the helpers are gone, a `using System.Linq` in a test file may be unused; that is harmless but worth tidying if nothing else needs it. I also need to check for name clashes: no test class should keep a local `Active` or `Drawn` that would shadow or conflict with calls written as `Scene.Active`.

No new test is strictly needed, because the existing suite pins the behaviour. Every assertion that used to go through a local helper now goes through the shared one and should pass unchanged. What the suite checks is that presence means Find returns non-null, including for paths, and that drawn means a GUI item with exactly that text exists in `GUI.drawn`. If any test flips, the shared version has diverged from the old copies and I should fix the helper, not the test.